A unit's cinematics misbehave in two ways. A skill cine that is asked to loop starts over every time it ends. The AI waits for a skill's cine to end before the unit acts again, so the unit gets stuck. A cine spawned without starting at once does not reliably get played, and while it waits the unit reports that no cine is playing, so the AI can move on too early. A skill's cine should play exactly once. A deferred cine should start on the next update and count as playing until then.

Today `PlayCine` spawns the cine, binds the unit to the actor-less track groups, adds it to `m_CineList` and makes it the main cine. It copies `isLoop` straight into `m_LoopCine` and looks up `m_CineSkillData` from the cutscene's `SkillIndex`. It only calls `Optimize` and `Play` when `beginPlay` is true. With `beginPlay` false, nothing else in this class ever starts the cine. The update pass skips cines that are playing, and the code after that check probably treats a non-playing cine as finished, so it either drops it or restarts it. `IsPlayCine` only looks at `m_MainCutScene.IsPlaying`, so a spawned but unstarted main cine reads as not playing.

That gives two problems. A skill cine passed with `isLoop` keeps `m_LoopCine` set. The AI waits on `IsPlayCine` before the unit's next action, so a looping skill cine holds the unit forever. A deferred cine is judged by its playing state before it has ever been played. The battle and AI also see the main cine as not playing for that gap.

For the loop problem I compute `m_LoopCine` after the skill lookup, as `isLoop && m_CineSkillData == null`. That way looping stays available for presentation cines and is refused only where a skill is attached. A cutscene with a `SkillIndex` whose data isn't found still loops. I think that is acceptable, because nothing then asks about a skill. For the deferred start I keep a pending list. `PlayCine` adds the cutscene to it when `beginPlay` is false. In the update pass, before the `IsPlaying` check, a cine taken off the pending list gets `Optimize` and `Play` and is then skipped for that pass. It then behaves like any playing cine from the next pass on. I prefer this to a coroutine or a frame-delayed call on the cutscene itself. It keeps all start and stop logic inside the one update loop that already decides a cine's fate, and cleanup stays in one place.

The pending state has to be cleared wherever a cine leaves the handle. `RemoveCine` must also remove it from the pending list, and the stop-all path that clears `m_CineList` must clear the pending list too. Otherwise a destroyed cutscene could later be played. `IsPlayCine` has to count a main cine that is still pending as playing. That closes the one-frame gap in which the AI could act.

A test should cover these cases. A skill cine spawned with `isLoop` reports `IsLoopCine` false, and after it ends `IsPlayCine` turns false. A non-skill cine with `isLoop` still loops. A cine spawned with `beginPlay` false reports `IsPlayCine` true straight away and is actually playing after one update. Stopping or removing a pending cine keeps it from starting later. The battle tests that run a stage to a wave clear and a fail also exercise skill cines through the AI, so they should no longer stall.